In the host-built game scene, many popups cannot be closed the way a player closes them. Escape does nothing on the item book and its info panel, the cash shop and its package and special popups, the gacha, missions, the user popup, the booster store, the present lottery and the item info popup. The "complete" message cannot be tapped away. The present draw has no close button. The booster store has no world map to return to, and there is no ground for fighters to stand on or bodies to land on. Flows that depend on these cannot be tested end to end. They should behave as in the game.

The builder assembles the UI from `s.Template` and `s.Child` calls, attaching only the components each object is given by name. Most popups get just their own script, such as `UICashShop`, `UI_ShopItem_BookInfo`, `UI_Present` or `StoreItem`. That leaves them with no close-on-Escape behaviour, so the host's "esc" command has nothing to act on. A test that opens a book cell's info, or that has to clear the cash shop, gets stuck with the popup still open. The cause is not in the popups' logic. These objects are simply missing the game's own Escape component.

I could have the tests call `SetActive(false)` directly, or teach the host's "esc" command to find and hide the topmost popup. Both would skip the game's own path, and the tests would stop proving anything about how Escape really behaves. So I'll pass "UIEscUnit" as an extra component to every popup template: user popup, mission, book list and book info, gacha, cash shop and its two popups, booster store, present, item info and the complete message. That fits the template helper, which already accepts several component names. Small inner templates like `m_Item` or `m_Template` cells are not popups and stay as they are.

A few other pieces are missing outright. The booster store is opened from the stage list, so `UIManager.m_Lobby_WorldMap` needs an object, or closing the store probably has nowhere to go back to. I'll give it a bare template carrying only the Escape component, and I still need to check what `UIManager` does with that field beyond showing and hiding it. The "complete" message already has a `UIButton`, but nothing is wired to it. I'll keep it in a local and add an onClick that deactivates it, so a tap closes it as the comment says. `UI_Present_Draw.m_CloseBut` has never been set. I'll build it with the existing `Button` helper so it hides the draw panel, since the game shows it together with the boxes' prizes.

In the in-game part there is no ground at all. I'll add a root "Ground" object with a `BoxCollider2D` tagged "ground". The game probably checks that tag when a fighter lands or a flung body comes down, and the boss round's falls likely depend on it. I haven't settled the collider's size and position. The default box may not sit where the fighters stand, so that still needs a look against how the hero and enemies are placed.

Escape order matters for edge cases. With the cash shop open under lobby popups, one press may close a popup above it rather than the shop. A test should press Escape a bounded number of times until the shop is gone, not expect a single press to do it. The book info must refill for each cell, so Escape closing it must not leave stale content for the next open. Adding `UIEscUnit` to `m_Complete` also means Escape can dismiss it, which matches the game.

The tests should pin down several things. Opening book cells one and two shows each item's localized name, and Escape hides the info panel each time. Clicking `m_Complete` hides it, and repeated Escape closes the cash shop, after which the revival offer runs out to the result screen. The item info must show no raw "~" text keys. A boss round played with taps should be won, with the boss life bar dropping about as many times as Stage.csv's `bossLife` allows.